Two things on the start scene's menus do nothing in a playthrough. On the arcade map, clicking a locked mission part shows no caption or message explaining why it is locked. On the plane selection page, the next-plane button does not cycle planes, so the player always flies the first model. A locked part should show its locked caption and message and refuse to load. An unlocked part should load with the plane the player picked.

While building the arcade map, the scene setup adds a mission item per entry in Missions.s_fix_score_info_list and wires the map's play button as GMP_SPECIAL_NEXT. It never touches the "mission_info" panel's "info" object. So GuiMissionInfoPage has no caption_label or message_label, and a locked part has nowhere to write its explanation. I will fetch the existing GuiMissionInfoPage component with SceneObjects.Child rather than adding a new one, because the panel is part of the map and probably already carries the component. Then I will point its two labels at the "caption" and "message" UILabels under it. The panel shows and hides itself, so the setup should not force its active state. On the plane selection page, GuiPlaneSelection is added but its return value is discarded. I will keep it and wire "next_plane_button" to its OnNextPlane through the same Button helper the other buttons use. I still need to check that the page really has a child with that name.

A test should boot behind the package check and open the map, confirming the info panel is inactive. Clicking BERLIN_2_2 should activate the panel with the SID_Locked_Mission caption, and pressing play should leave us on the map in the menu scene. Clicking BERLIN_2_1 should hide the panel. Going on to plane selection, pressing next plane and continuing should load the BERLIN_2 scene with s_plane_model_ix at 1 and a P38, without any logged exception.